Two test classes each spell out by hand the same sign-out-and-back-in sequence, going through the settings' language change and picking a language. We want one shared step that the tests call with the language they need. That keeps the two tests from drifting apart, and new tests can reuse it.

Today EventTests has a private Relogin that opens the settings page and triggers the language change. It confirms the alert, clicks 1_en and then ResetObj, and asserts that MainGameScene appears. ChatTemplateTests repeats the same steps inline, with 0_zh as the pick, and waits for "label playerName:" instead of checking the scene. The two sequences already differ at the end, so they are drifting. The natural home is HostFixture, which already holds MainPage and WaitFor. I'll add a Relogin there that takes the language button name, with "1_en" or "0_zh" as the pick.

The fixture version starts by calling MainPage itself, so ChatTemplateTests drops its own MainPage call. It ends with both the MainGameScene assertion and a wait for playerName, which covers what each caller relied on. EventTests then calls host.Relogin("1_en") in both places and loses its private copy. The timeouts stay as they were, except the playerName wait, which drops from 30 to 10 seconds. A test should still pin down that after relogging in Chinese the chat template shows "明天見！", and that the event settings are re-read after an English relogin.